Updates cannot be served from an ordinary plain-HTTP server: a feed or package address is only accepted over HTTPS, or over HTTP on the local machine. Mirrors on plain HTTP should work for both the feed and the package.

Right now `UpdateUrls.IsAllowed` accepts a URI only when its scheme is HTTPS, or HTTP with a loopback host. Three places call it: feed parsing in `UpdateUrls`, the package check in `UpdateFeed.Decide`, and `UpdateClient.DownloadAsync`. Any other host over HTTP is rejected as an invalid address. Relaxing the rule in one place would not be enough, because the other two checks would still reject the URL. So I'm deleting `IsAllowed` and leaving only the `Uri.TryCreate` checks and their existing error messages. The package must still carry a 64-character hex SHA-256, and the comment in `Decide` should describe this.

In `UpdateTests`, the inline case with a plain-HTTP package and a valid hash now resolves instead of throwing. I'll drop that case and rename the test to `MalformedFeedThrows`. The remaining cases should still throw: non-JSON input, a missing version, and a short hash.